Almost nothing on the account window responds. Buttons, check boxes, the context and status-strip menu items, and the schedule timer are all dead. Clicking "更换职业", clearing the screen, copying to the clipboard, setting the cookie or toggling the per-account options does nothing. Ticking those boxes never reaches the account's OL settings. The remaining-schedule list also fails once the timer does fire. The window should act on every control as its label says, and the schedule list should update from the timer. Today the window is only a viewer, and none of its commands can be run from it.

The UserFrm partial has a full set of handler routines: Button5 through Button13, ButtonZy, CheckBox3/4/6/7, the clipboard and clear menu items, StatusStrip1.ItemClicked, the RichTextBox1 events and interval1_event. None of them has a Handles clause, and nothing in this file attaches them with AddHandler. The designer creates the controls, but no click or check-change ever reaches this code. That explains the dead window. The new constructor will call InitializeComponent and set up OL, Script, schedule and interval1. It will only add the handler for UserSayControlss.TextBoxSay.KeyDown by hand.

I could add a block of AddHandler calls to the constructor. I prefer a Handles clause on each routine. It keeps the wiring next to the code it wires, and it matches how UserFrm_Load and UserFrm_FormClosing are to be hooked in the other part of the class. Handles only compiles against fields declared WithEvents, so I still need to check the designer declarations for every control I name. The same goes for interval1: it must be a WithEvents field of IntervalCls, and I have to confirm the exact name its event is declared under before I write Handles interval1.event. Because the constructor assigns interval1 = New IntervalCls, a WithEvents field hooks the handler up on that assignment.

Some routine names do not match their controls, so I have to map them by behaviour, not by name. Button9_Click_1 calls seeip and belongs to Button12. Button8_Click_1 runs check_hua_Class and belongs to Button11. Button9_Click_2 clears RichTextBox3 and belongs to Button13. Button8 and Button9 keep their plain handlers. I'll check each mapping against the designer's button captions. Renaming the routines would be cleaner, but I'll keep this change to wiring. The empty handlers, such as ToolStripStatusLabel1/2 and RichTextBox1_TextChanged, cost nothing to wire, and they keep the designer's intent visible. CheckBox3 gets two handlers: Click calls SetChatBg, and CheckedChanged stores OL.say_sendto_chat. Both are meant to run.

There is a second fault that the wiring exposes. setListView1 calls Invoke(New setListView1Dele(...), lis) with a scheduleEvent.RemainingObj() array. Invoke takes a ParamArray of Object. If RemainingObj is a reference type, which seems likely, array covariance lets the array stand in as the argument list itself. The delegate then receives the elements spread out as separate arguments, and that gives a parameter-count mismatch. An empty array would mean zero arguments. interval1_event deliberately passes an empty array when OL.mydown is not 3, so that case breaks as well. Wrapping it as New Object() {lis} passes the array as the single argument.

One side effect needs care. The new constructor will set CheckBox7.Checked from the ini, so once CheckedChanged is wired, CheckBox7_CheckedChanged_1 fires during construction when the stored value is "true". It sets OL.zhonghua and writes the same value back under name_zhonghuasw. That looks harmless, and it actually brings OL.zhonghua in line with the saved setting, but I want to be sure nothing in it needs the form to be shown first. ButtonZy hands its line to BackWork, which will run through BGWorkClass on a background thread calling CmdDo, so that path should work once the click arrives.

For tests, the new UserFrmTests collection will build a window through the constructor against a test site. Two things are worth pinning down. First, performing a click on ButtonZy with a job type in ComboBoZy should send the change-job command. Second, calling the schedule update with an empty list and with a non-empty list should not throw. A check that ticking CheckBox7 stores "true" under the account's name would cover the check-box wiring.